In `Store.UpdateList`, the loop variable over `Items` is called `gameObject`. That hides the MonoBehaviour's own `gameObject` property inside the loop and makes the purchase-handler rewiring confusing to read. The loop should use a clear name and behave exactly as it does now.

`UpdateList` walks `this.Items`. For each entry that has a `Prop` component, it unsubscribes `HandlePurchase` from `OnPurchase` and then subscribes it again, so each prop ends up with exactly one subscription. The loop variable is named `gameObject`, which shadows the inherited `Component.gameObject` of the Store itself. Anyone reading the body has to stop and work out whether `gameObject.transform` means the store or the item. It also means a later edit that really wants the store's own object would silently get the item instead. I am renaming the variable to `item` and updating its three uses.

I'm leaving the logic alone: the null check on `GetComponent<Prop>()`, the repeated lookup through `transform`, and the remove-then-add pattern, which guards against double subscription when `UpdateList` runs more than once. The variable is local to the loop, so nothing outside this method needs to change. Existing behaviour is the thing to pin down: after several calls, one purchase should still trigger `HandlePurchase` exactly once.